In the rules dialog, turning the logging checkbox on or off only saves the preference. The running logger keeps its old state until something else reloads it. The "log file" link also opens a fixed file name from the options. The toggle should take effect at once, and the link should open the log the logger actually wrote last.

Right now cbEnabledLogging_CheckedChanged writes the checked state into Options.UserOptions.EnableLogging and enables or disables lblLogFile. Nothing tells the live logger held by AddinManager.Logger, so a user who switches logging on in the dialog probably gets no log entries for the rest of the session. The link handler calls Process.Start on Options.UserOptions.LogFileName. That assumes the logger always writes to that single configured path. If the logger rotates files or picks its own file name, the link opens a stale file or one that does not exist.

I will set AddinManager.Logger.Enabled in the same handler, alongside the saved option, so the stored preference and the running state cannot drift apart. I will have the link call Logger.ShowLastFile, because the logger is the part that knows which file it wrote. I still need to check how ShowLastFile behaves when no file has been written yet. The rules-dialog tests save and restore EnableLogging. A test should check that toggling the checkbox flips Logger.Enabled, and that clicking the link asks the logger to open its file.